Each time the game saves a parameter or sends statistics through the Android bridge in SystemPorting, it creates a Java class wrapper and never releases it. Calls are frequent, so these native references build up. Each wrapper should be released as soon as its call finishes.

Today the methods that pass saveParam and sendStatistics to Android build a fresh AndroidJavaClass from androidPkg, call the static method, and let the wrapper go out of scope. AndroidJavaClass holds a JNI global reference and implements IDisposable, so dropping it leaves release to the finalizer, if it ever runs. Over many calls those references can pile up. I'll wrap each construction in a using block so Dispose runs right after CallStatic, including when CallStatic throws inside the existing try.

I could cache a single AndroidJavaClass as a static field instead. But that adds lifetime and threading questions, and these calls are cheap enough that disposing each time is the simpler fix. The surrounding try/catch and what it does stay as they are. Other AndroidJavaClass or AndroidJavaObject uses in this file probably need the same treatment, so I'll check the rest. A test on a device should confirm both calls still reach the Java side.